The main window code in the CProcessValueContainerMainWindow namespace depends on file-level imports of System.IO and System.Reflection. Those blanket imports put names like Path and Assembly in scope for the whole file, where they can clash with identically named types elsewhere in the project. Remove the file-wide imports and keep the temp-folder setup and plug-in loading working exactly as they do now.

At present the file imports System.IO and System.Reflection at the top. Two places use them. One is the constructor, which builds m_Folder by combining the temp path, "ProcessValueContainer" and a new GUID in "N" format. The other is CreatePlugIn, which splits the type-and-assembly string on a comma, loads "<part1>.dll" from AppEnvironment.AppPath with Assembly.LoadFrom, and creates the type through Activator. Short names like Path and Assembly are generic, so with these imports a reference can bind to something the reader did not intend. The problem could also appear later if a project type with one of these names is added.

I am dropping both imports and qualifying each use as IO.Path and Reflection.Assembly. The root System namespace is probably imported at project level, which is what lets the partial names resolve. Guid and Activator already rely on that. An aliased import, such as IOPath = System.IO.Path, would also work. I am not doing that because only a few call sites exist, and full qualification makes each one explicit where it is used. Behaviour should not change at all. Before building I still need to check the rest of the file for any other unqualified System.IO or System.Reflection use, because anything missed becomes a compile error. A quick check should confirm that the temp folder path and plug-in creation still resolve.